The newspaper zombie's melee bite scales its damage by its attack multiplier twice, so a 1.5 multiplier yields 2.25× damage. The bite should apply the multiplier exactly once, like other melee units, so that attack buffs behave predictably and stay balanced.

In AI_读报僵尸Dbjs, the hit branch passes 攻击力 * Data.状态_攻击倍率 * Data.状态_攻击倍率 to 输出.输出_伤害. It does the same for 破甲攻击力. The comment next to it even notes that 1.5 becomes 2.25. The fix is to multiply each by 状态_攻击倍率 only once and to drop that comment. I leave the range check, the target check and the random knockback factor that follows unchanged. I still need to look at whether anything downstream, such as 输出_伤害 itself, applies the multiplier again. If it does, the single factor would still end up doubled.

The test should use the existing Duel setup against a 豌豆射手. It zeroes the target's physical armor so that armor mitigation doesn't blur the number, sets 状态_攻击倍率 to 1.5, and waits for the first bite. It then asserts that the health lost equals the unit's 攻击力 × 1.5 within a small tolerance, and that no errors are logged.